Several test setups build their own filter for "errors and exceptions in the engine log whose stack trace mentions one of these classes". The mod editor setup's job-error check is one of these copies. It should use the shared test filter so the logic lives in one place and behaves the same everywhere.

Today ModEditorSetup.JobErrors reads Engine.GetLog() and keeps entries whose type is LogType.Error or LogType.Exception and whose stack trace, with null treated as empty, contains any of a fixed list of class names. These include ModManager, ModInfo, PanelMod, the editor panels, DataManager, ArchiveModel, ItemModel and SwitchEditMod. It returns the messages as a string array. The same pattern probably appears in other test setups, and each copy can drift, for example in its null handling or in which log types count.

I'll make it a one-line call to BuildingTests.ErrorsFrom with the same class names as parameters. First I need to confirm that helper exists, or add it. Its semantics must match exactly: both log types, a null-safe stack trace, a substring match on any name, and messages returned as a string[]. The callers of JobErrors then see no difference. A test should check that an error logged from one of these classes is reported and that one from an unrelated class is not.